Some actions in the tray menu probably need administrator rights, but nothing marks them the way Windows does, with the small UAC shield. The form already holds the stock-icon flags for this, yet it has no way to turn the shield into an image a menu item can show. The shield should appear where elevation is needed. When the shell cannot supply it, the item should simply have no icon.

The form declares SHGSI_ICON and SHGSI_SMALLICON but has no structure to receive the shell's answer and no helper to use it. I want the shell's own small shield rather than SystemIcons.Shield, because the stock icon comes at the system's small-icon size and matches the rest of the shell. The native SHSTOCKICONINFO layout has to be matched exactly: sequential Unicode layout, cbSize, hIcon, iSysImageIndex, iIcon, and a 260-character inline path. cbSize must be filled from Marshal.SizeOf before the call, or the shell rejects it. I still need to check that the SHGetStockIconInfo declaration takes the structure ByRef, and that SIID_SHIELD and DestroyIcon are declared alongside the other interop in the file.

The handle is the tricky part. Icon.FromHandle does not own the HICON, so I copy it into a Bitmap with ToBitmap and then call DestroyIcon in a Finally block. That way no GDI handle leaks, even when the conversion throws. A nonzero HRESULT or a zero hIcon returns Nothing. An outer Catch also returns Nothing, so an older shell without the entry point, or any marshalling failure, leaves the menu without a shield instead of crashing. Every caller must accept Nothing. A test should check that the helper returns a non-null small bitmap on a normal desktop, and that calling it many times does not grow the process's GDI handle count.